Two menu tests click handlers without naming the on-screen button: giving up from the story menu, and continuing from the episode dialog's "next episode" popup. Because no button is named, the test host never checks that the button is actually visible and pressable, so a hidden or stale button would still "work". These tests should click through the real buttons, and should also show that the continue button cannot be pressed again once the next episode's dialog is up.

Today the tests call MenuScript.OnGiveUpButtonClicked and EpisodeDialogScript.OnNextDialogPopUpContinueButtonClicked with no further word. The host then makes the script's own object the selected one and never asks Engine.WhyNotPressable anything. That means the tests prove the handlers run, but not that a player could reach them. The dungeon tests already name buttons, such as LeftButton for the goblin shop, and expect "refused" once a button is gone. I want the menu tests to hold to the same standard.

Until now the host took the first extra word as the method's argument whenever the method had exactly one parameter. A button name there would have been fed to Convert.ChangeType. The host is now reworked so that a lone word which does not convert, given to an optional parameter, is read as the button. That makes "click … GiveUpButton" and "click … ContinueButton" mean what they say. The handlers probably take an optional parameter, and it needs a look. If either one takes a string, the word would convert and be used as the argument rather than the button, and no pressability check would happen.

The tests should pin down a few things. Giving up through GiveUpButton still lands in scene Main showing "SELECT A STAGE". Continuing through ContinueButton still shows "Well done! Now go further.". A second identical click then gets the host's "click refused" reply, so the popup's button really is gone. After that, the dialog advancing, closing and IsEpisodeDialogShowing going false should stay as before.